The REST API controllers tell the manager which operation to run by passing hand-typed route strings such as "POST /api/Login", "POST /api/Login/SendMfaCode" and "POST /api/Login/LoginMfa". The same text has to match what the manager dispatches on, and it is copied across the login, MFA, device and 802.1X controllers. A typo or a renamed route breaks dispatch silently, with no compiler help. These request identifiers should come from one shared definition that both sides use. The strings the manager receives must not change.

In the login controller, every call to the manager builds a `RestApiRequestModel<string, string>` with a literal route string. The login path uses "POST /api/Login", the MFA code send uses "POST /api/Login/SendMfaCode", and the MFA login uses "POST /api/Login/LoginMfa". The log line at the start of the login action also interpolates the literal "POST /api/Login" as its prefix. The other controllers repeat this pattern for devices, MFA formats and 802.1X, sometimes with "{id}" or "{mfaType}" left in the text. The manager probably matches on these exact strings, so the only link between the two sides is identical spelling in several files.

I want the identifiers as named members of a shared class in Solstice.Common, called `ManagerApi`. Here `ManagerApi.Login` covers both the log prefix and the `DoWork` call, `ManagerApi.MFASend` covers the send-code request, and `ManagerApi.MFALoginMfa` covers the MFA login. I could derive the strings from each controller's own route attributes instead. But the manager has to know the keys as well, and a common assembly is the one place both processes can reference. This also keeps templated keys like "{id}" intact and leaves the real values in their separate arguments.

This file needs `using Solstice.Common` if it does not already have it, as the device and 802.1X controllers do. The main risk is a constant whose value drifts from the old literal, for example a changed casing or an added slash. That would stop the manager from recognising the request, or change the login log prefix. A test should assert that each `ManagerApi` value the login controller uses equals the string the manager dispatches on. It should also check that login, send-MFA-code and MFA login still reach the manager and return its status. I also need to check that the manager side itself switches to the same constants.